Opening the mobile prepaid product screen freezes the app while the product list loads, because the request runs on the UI thread. On a slow or unresponsive server the freeze can last a very long time, since the timeout is effectively hours. If the request fails, the screen then crashes instead of simply showing no products. A response body that does not parse also goes unhandled. I want the screen to appear immediately and fill in the grid when data arrives. Failures and timeouts should show a short message and leave the list empty, and the wait should be bounded to a few seconds.

Right now OnCreate checks CrossConnectivity and then calls GetOnePayProductMobilePrepaidByProdDesc directly. That method builds an HttpWebRequest and blocks on GetResponse and ReadToEnd. The request's Timeout is 50000000, and because HttpWebRequest.Timeout is in milliseconds, that is roughly 13.9 hours. The screen therefore cannot draw until the server answers, and a hung server leaves the user staring at a frozen app. On a WebException the method shows a Toast and returns null. On a non-200 status it returns whatever mdl already holds, which is null the first time. OnCreate then reads mdl.lst without checking for null, so any failure turns into a NullReferenceException. Only WebException is caught, so a body that fails to deserialize escapes the method entirely.

The cause is the synchronous call on the UI thread, combined with the missing null guard. One option is to push the work onto a background thread and marshal back, but the Toast in the catch and the adapter setup both need the UI thread, and that would mean explicit RunOnUiThread plumbing. Instead I make the fetch return Task<MainWalletStepTwo> and use GetResponseAsync and ReadToEndAsync. OnCreate becomes async void and awaits the result. The continuation resumes on the UI thread's synchronization context, so the Toast and the RecyclerView setup keep working without extra code. async void is acceptable here only because OnCreate is a lifecycle override whose signature I can't change. To keep exceptions from escaping it, the fetch now catches Exception rather than just WebException. That also covers JSON parse failures, and every failure path ends as a Toast plus a null return.

In OnCreate I wrap the RecyclerView, layout manager and adapter setup in a null check on mdl, so a null result leaves the list empty. The non-200 branch still returns the existing mdl, which is null on first load and so is now handled too. I drop the timeout to 5000 ms so a stalled server gives up quickly. It still needs a look whether HttpWebRequest.Timeout is honoured by GetResponseAsync on this runtime. If it isn't, the async path may need its own cancellation, and I'd rather confirm that than assume the 5 seconds holds.

A few edge cases come with this. The activity can be finished or rotated while the await is pending, and the continuation would then touch a dead activity; that probably deserves a guard later. A 200 response whose lst is null still reaches the adapter through the serialize/deserialize round trip. I'm not changing that here, but it is worth checking how WalletStepTwoAdapter handles a null list. The URL is still built by plain concatenation without encoding, and this change doesn't alter that.

The sibling activities follow the same synchronous pattern: the prepaid reload screen, the by-product-description screen with GetOnePayByProdDesc and GetAllProducts, and the bill screen with GetBillOnly and GetOtherthanBill. They get the same treatment of async OnCreate, Task-returning fetches, a 5-second timeout and a broad catch, so the whole flow behaves consistently. Each file also needs the System.Threading.Tasks using directive.

Tests should pin down four things. A successful 200 response populates the grid. A thrown WebException yields a Toast, no adapter and no crash. An unparseable body is handled the same way. A non-200 first response leaves the list empty. I'd also check that OnCreate returns before the response arrives, so the UI is not blocked, and that the request timeout is 5000 ms.